WorldItemDetector and ResourceNodeDetector each carry their own copy of the same "find the nearest active view near the player" logic. They differ only in the view type they look for. Any fix or tweak to that search has to be made twice and can drift between the two. I want one shared implementation that both detectors use. Their public behaviour must stay exactly the same.

Today WorldItemDetector stores the player transform, a radius, a layer mask and a 32-slot collider buffer. TryGetNearest calls Physics.OverlapSphereNonAlloc with QueryTriggerInteraction.Collide. For each hit it walks up with GetComponentInParent to find a WorldItemView and skips it if it is null or not activeInHierarchy. It keeps the one with the smallest squared distance from the player. ResourceNodeDetector is the same code, except it looks for ResourceNodeView. I'll move this into a generic abstract base, NearestViewDetector<TView>, constrained to Component so GetComponentInParent<TView> and view.transform still work. Each detector then becomes a thin sealed subclass that forwards its constructor arguments. I prefer that over one non-generic detector with a Type parameter, because callers keep a typed out parameter and the existing names and constructor signatures stay. Nothing that constructs these detectors should need changes, though I'll still check the injection bindings.

The behaviour to keep includes these edge cases. Hits past the 32-slot buffer are silently dropped. Inactive views are skipped. A resource node on cooldown never shows up because its collider is off. A tie in distance keeps the first hit, since the comparison is strictly less than. Tests should cover the following. Each detector returns the nearest active view of its own type. It ignores colliders on objects of the other type and ignores inactive objects. It returns false when nothing lies within the radius.